Exporting the diagnosis (診斷) or procedure (處置) results loses data. The text export always leaves off the last row of the grid. The Excel export writes nothing at all when the grid holds exactly one row. On top of that, the diagnosis export still reads its code and name from columns 2 and 3, which no longer match where the grid now keeps them. Both exports should write every row the user sees, with the code and its name, including when only one result was found. Users rely on these files as complete records of their search.

The text export builds newline by looping Irow from 0 to dg.RowCount - 2. The comment beside it says this is deliberate and that the grid's last row is not written. That only makes sense if the last row is the empty new-row placeholder. These grids have no such placeholder, so the loop simply drops a real result. The Excel export is inconsistent with it. Its loop already runs to dg.RowCount - 1, but it is guarded by "dg.RowCount - 1 > 0", so a grid with a single row never gets its header or its data. Both problems come from the same old assumption that one grid row is never real data.

The diagnosis branches also read Cells(2) and Cells(3), and they take the header text from Columns(2) and Columns(3). Elsewhere in the form, the Rb3 and Rb2 handling of DataGridView1.CurrentRow is moving to read the code from cell 1 and the name from cell 2. Doc_Dept moves to cell 0, and the Rb3 column-click check moves from ColumnIndex 2 to 1. So the diagnosis grid lays out its columns the same way DataGridView2 already does. The export should follow that layout, with code in column 1 and name in column 2, in both the text and Excel paths. Afterward the 診斷 and 處置 branches read identical cells. I keep them as separate Case branches because they still point at different grids.

I considered keeping RowCount - 2 and guarding the loop with a check for IsNewRow. That would only protect against a placeholder row these grids don't have, and it would keep a special case nobody needs. The direct fix is to iterate 0 To RowCount - 1 everywhere and to guard the Excel header with RowCount > 0. An empty grid then writes nothing in either export, because the text loop from 0 to -1 doesn't run and the Excel guard fails. That matches how an empty search should behave. I'll rewrite the comments so they describe the real behaviour: every row is written, both grids use columns 1 and 2, and grid row Irow lands on sheet row Irow + 2.

One edge case stays as it is. The text export calls Value.ToString on each cell, so an empty cell value throws. The comment already notes this, and it is outside what I'm fixing. Another thing to check is whether any reader of the exported text file expected one line fewer. That reader probably just splits on vbCrLf and "|", so a complete file should be fine, but I'll look at it.

A test should fill each grid with a known number of rows and run both exports. The text output should have exactly that many code|name lines, in grid order, and the last row should be present. The Excel export of a one-row grid should produce a header row plus one data row. For the diagnosis grid, the written values should be the code and name from columns 1 and 2, and the headers should be those two columns' HeaderText.